In PostGrid, the injected UI-events service is typed as RenrorixUiEvents but the property holding it is named McpUiEvents. That name no longer matches the service and makes anyone reading or maintaining the grid's infinite-scroll wiring wonder whether a different events source is involved. Please make the property name match the service it holds. Behaviour must not change.

PostGrid injects a RenrorixUiEvents instance into a property called McpUiEvents. In initialization it subscribes OnBottomScroll to McpUiEvents.OnBottomScroll alongside PostProvider.FilterChanged. In Dispose it unsubscribes both, so the component is not called back after it is gone. The code works. The only problem is that the property name refers to something other than its type, which is confusing. I'll rename the property to RenrorixUiEvents so the name and type agree, and update the subscribe and unsubscribe sites to use it. Naming a property after its type is common in Blazor and resolves fine in C#.

Because this is an [Inject] property, injection is by type, not by name. The rename therefore doesn't affect DI resolution. The property is public, so I still need to check whether any markup, subclass or test refers to McpUiEvents by name. Those references would probably need updating too. A test should confirm that bottom-scroll still triggers loading and that disposing the component detaches the handler.